Setting the copter ID over CAN_SET_CPUINFO sends the wrong bytes. The ID characters are read four at a time as unsigned integers, and each value is stored as a number in a float parameter, so the aircraft never receives the original ASCII. The shorter 0x01 variant of the same command has the same fault. The battery communication-failure bit is also read backwards. A set bit reports normal, and the battery-error event fires when the link is fine but stays silent when it has failed. IDs must arrive intact, and a real communication failure must be reported.

In SetCopterIDAsync I take the ASCII bytes of the ID and fill param2 through param7 of a mavlink_command_long_t with BitConverter.ToUInt32 at offsets 0, 4, …, 20. The params take a uint without a cast, so they are floating-point fields, and the assignment is a numeric conversion. A four-character chunk like "ABCD" becomes a float close to 1.1 billion. That float has neither the same bit pattern nor enough precision to rebuild the original integer. The firmware unpacks each param's raw 4 bytes, so what it receives is garbage. The other CAN_SET_CPUINFO call with param1 = 0x01 fills param2 through param4 the same way and has the same bug.

The fix I want is to reinterpret the bytes rather than convert the value. BitConverter.ToSingle at the same offsets gives a float whose in-memory bytes are the four ID bytes, and that is what goes on the wire. One alternative is to keep ToUInt32 and add a cast, but a numeric cast still converts the value. Another is to build the payload by hand, but that would bypass the generated struct for no gain. The length requirement stays the same: the first call still needs at least 24 bytes and the second at least 12, or ToSingle throws just as ToUInt32 did. Only the comment naming the throwing call needs updating.

One edge case needs care. Some byte groups form a NaN pattern when read as a single, and I want those bits passed through untouched rather than normalised. Plain ASCII puts a zero in the top bit of every byte, so the lowest exponent bit, which is the top bit of the second-highest byte, is never set and the exponent can never reach the all-ones value needed for NaN. Values in practice should round-trip, but a test should still confirm it.

In the BMS status handler, bit A3 of bms_info is decoded as Noraml when set and BatteryCommunicationFailure when clear, and a comment calls that intentional. The aggregate check that raises RaiseBatteryErrorOccurred then tests IsBatteryCommunicationFailure != BatteryCommunicationFailure, which is true exactly when the value is Noraml. The two inversions do not cancel: a set bit raises the event while the state shows normal, and a clear bit shows failure without raising anything. Every other bit in this decoding treats set as the alarm, and I see no reason for A3 to differ. I will make a set bit map to BatteryCommunicationFailure and test != Noraml, which is also correct if more alarm levels are ever assigned. I will remove the comment about inverted meaning.

The same inversion exists where a different stream decodes bmsError bit 1 into None or L3_SingleErrorFail. That has to flip in the same way, or the two sources will disagree about the same battery. Anything that displays IsBatteryCommunicationFailure probably assumed the inverted meaning and still needs a look.

For tests, I would capture the command struct from SetCopterIDAsync with a known 24-character ID. Then I would check that BitConverter.GetBytes of each param equals the matching four-byte slice, and do the same for the 12-byte variant. For the BMS, the cases are: bms_info with only the A3 bit set should give BatteryCommunicationFailure and raise the event once; bms_info of zero should give Noraml and raise nothing; and a value with only A1 set should raise the event while communication stays Noraml.